Two problems affect the CCOM request handlers. First, a 400 error recorded for one bad request stays on the instance, so a later valid request on the same instance still gets back the error dictionary instead of JSON. Second, a Z-suffixed timestamp with no fractional seconds is padded with zeros but no decimal point, so the database receives a malformed value. Both need fixing so that valid requests succeed and timestamps are stored correctly.

Right now `errorCodeAndMessage` is an instance field. `checkForBadRequest` adds to it, and the handler returns it whenever its `Count` is not zero. Nothing resets it between calls, so once one request fails validation, every later call on that instance fails too. The sibling `getCCOMAssetsBySite_local` even has a comment saying an earlier call can trigger the 400. I could turn the dictionary into a local variable, but `checkForBadRequest` writes to the field directly. The smallest fix is to assign a fresh dictionary just before validation, in this handler and in the sibling, and to update that comment so it refers to the current request only.

In `fixDateTimeToDatabase`, a 20-character value like `...T00:00:00Z` loses its Z and then gets zeros added up to 29 characters. That produces 19 characters followed by 10 zeros with no separator. I'll add a dot when none is present, so the result is 19 characters, a dot and 9 zeros. An input that already has a fraction keeps its single dot, and input without Z stays unchanged. The other file's padding routine, which pads up to `max_database_date_length`, has the same flaw and needs the same guard. The doc comment also has to change.

Tests should pin down four things: a Z value with no fraction gives a dotted, 29-character result; a Z value with a fraction is still padded with only one dot; a non-Z value comes back unchanged; and a bad request followed by a valid one on the same instance returns JSON for the second call.